Some ticket variants always become valid at a fixed time of day (for example from 09:00), with a separate time on weekends and holidays. The request parser ignores this, so the app cannot show or compute the correct validity start. The parsed variant should carry both fixed times.

Today the parser builds each variant from a child JSON object. It reads validFrom and validUntil, falling back to the parent json, plus the validity format and period, numCredits, validityMinutes and validityMinutesWeekend. Anything else in the child object is dropped. The backend also sends fixedValidFrom and fixedValidFromWeekend as "HH:mm" strings per variant, so that information is lost. The data class is gaining FixedValidFrom and FixedValidFromWeekend with internal setters. I'll fill them with an object initializer right after the existing constructor call rather than widen a constructor that already takes many positional arguments, and other callers probably build this type too.

A missing key should give null, which means "valid from the chosen time". Casting the child token to string gives null when the key is absent. It still needs a look whether the backend can send an explicit JSON null. I keep the strings as they are and don't parse them here.

A test should pin down three cases: both fields present, only the weekday one present, and neither present.